The storage management code uses unclear or misspelled names. In the operation-result handling, the exception cast to ObjectAlreadyInProgressException is held in a variable named `sex`. Elsewhere a method name reads "Polls" instead of "Pools". These names should be fixed so the code reads correctly, and behavior should stay the same.

In this method the code starts with Info.MSG_SUCCESS_OPERATION as the message. It then casts `ex` to ObjectAlreadyInProgressException with `as` and stores the result in `sex`. When the cast succeeds, it formats Error.ERR_MSG_ANOTHER_OPERATION_ON_OBJECT_IN_PROGRESS with the friendly name that GetFriendlyNameByPoolName finds for the exception's ObjectName. The name `sex` tells a reader nothing about what the variable holds, and it reads badly. I'll rename it to inProgressException and leave the cast, the null check and the else branch alone.

I could move to C# pattern matching (`ex is ObjectAlreadyInProgressException e`), but that changes the form of the code, not just the name. I'll keep this a pure rename. The variable is local, so nothing outside the method is affected, and the message text stays the same. The broader cleanup also renames TrySaveStoragePollsDataToPersistStorage to TrySaveStoragePoolsDataToPersistStorage. Every caller and any interface that declares that method has to be updated too, which still needs a search. A test should check that the in-progress exception still produces the formatted message with the friendly pool name.